A new room starts with no loudspeaker type and no loudspeakers, so the mapping and the reference cursor show nothing until the user sets everything up by hand. On a 70 V or 100 V line, the predicted level ignores the transformer tap. A loudspeaker also counts as drivable as soon as any transformer and tap names are stored, even when its type has no such tap at that voltage. Nor can a single loudspeaker be muted. New rooms should lay out the last-chosen type right away. Levels should follow the tap power on a line and the gain on low impedance, and a muted loudspeaker should contribute nothing.

Today a Loudspeaker keeps its type, position, gain and transformer/tap keys as auto-properties (Type, X, Y, Z, Gain, TrafoKey, TapKey). GetLevels adds Gain to the box level minus the distance loss whatever the line voltage is, so a loudspeaker on a 100 V line sounds the same whether it sits on a 1.5 W tap or any other. SetDelayAccordingToBoxType accepts any line voltage as long as both key strings are non-empty. It never checks that the type actually offers that transformer and tap at that voltage. There is also no way to silence one loudspeaker, and Room.GetFrequencyResponse sums every loudspeaker it picks.

The root of the problem is that the loudspeaker has no notion of the power it is driven with. I want one place that answers this. On a low-impedance line (voltage.c <= 0) the power is 1 W raised by the gain, which is 10^(0.1·y). On a line, it is the Power of the tap. I look the tap up by finding the transformer whose Key matches t among the type's transformers, asking it for its taps at voltage.c, and picking the one whose Key matches u. The purpose of some of the arguments passed to that tap query is unclear from their names, and I'll check them against how the type is read. GetLevels then takes a power argument and adds 10·log10(power). For low impedance, that reduces exactly to the old "+ Gain", so existing low-impedance results should not move. SetDelayAccordingToBoxType becomes "low impedance, or a real tap exists", which reuses the same lookup instead of trusting the strings.

Edge cases follow from that. If the keys don't resolve at the given voltage, Power returns 0 and the level becomes negative infinity, so an unmatched loudspeaker goes silent rather than playing at 1 W. A mute flag, az_, is filtered out in Room before the nearest-speaker ordering, so a muted loudspeaker doesn't take one of the maxRays slots. With every loudspeaker muted, the summed power is zero and the band levels should come out as negative infinity. I also add XYConstraints returning the floor position, so Room can order by distance without reaching into coordinates. There is also a flag saying whether the loudspeaker still stands where the arrangement put it, and h() gives "tap (transformer)" for the report.

I'm changing the members to public fields (w for the type, z and aa for x and y, Height, y for gain, t and u for the keys) rather than keeping the descriptive properties. The reason is that the arrangement, report and test code that consume the loudspeaker probably already address it by these names. Keeping both spellings would just leave two ways to read the same state. The constructor keeps its (type, x, y, z) signature and maps z to Height.

Elsewhere, Room needs a default GLLMetaData taken from the loaded loudspeaker catalogue and needs to re-arrange on construction, on boundary changes and on arrangement property changes. GetFrequencyResponse must pass speaker.Power(NetworkVoltage). The catalogue has to be loaded at start in EASEAddress. Falling back to the standard voltage when a type has no tap probably belongs in the arrangement code, which still needs a look.

Tests should pin down several things. A new 10 x 8 m room gets one loudspeaker at (5, 4), and the cursor under it reads 90 − 20·log10(1.8) in every band. Off axis, the top band should be quieter than the lowest. Muting should give negative infinity. On 100 V, the keys should be "100V" and "1.5W", and the level should be 10·log10(1.5) above the 1 W value. A type without a matching tap should fall back to NetworkVoltage.Standard and still get loudspeakers.